The ccTalk payment-module COM component raises Transfer, CoinEvent and Error, but .NET code using the interop types cannot subscribe to them with ordinary += and -= on the object. Programs also cannot declare the component as CcctalkPM and create it with new. Both should work as for any imported COM component, and any subscription still open when the object is collected should be released.

CcctalkPMClass today exposes only the IcctalkPM methods, such as Disconnect and Selftest, and has no events. The event provider already has add_Transfer, add_CoinEvent, add_Error and the matching remove methods, but no interface carries ComEventInterface pointing at it, so the runtime has nothing to route a subscription through. I will follow the usual imported layout. An _IcctalkPMEvents_Event interface declares the three events, marked with ComEventInterface(_IcctalkPMEvents, provider). The provider implements it explicitly, forwarding each accessor to its add_/remove_ method. CcctalkPMClass declares the events as extern, and a CcctalkPM coclass interface with CoClass(CcctalkPMClass) combines IcctalkPM with the event interface. Making callers advise their own sinks through IConnectionPoint would push plumbing onto every user, so I rule that out.

The provider also needs a finalizer that unadvises every remaining sink by its cookie and releases the connection point. It must skip all of this when m_ConnectionPoint is null because nothing was subscribed, and it must swallow exceptions. It is unclear why the constructor invokes object.Finalize by reflection; I leave that alone. A test should use a fake connection-point container and check four things: the requested IID is _IcctalkPMEvents' GUID, two handlers get separate cookies, calling a sink reaches only its own handler, and removing a handler unadvises its cookie.